Reading an attribute of a setting whose stored JSON value is not an object, such as a plain number, string or array, does not fail cleanly today. Asking for an attribute of a numeric setting like "Count" should report that the attribute is not found (5002), just as a missing property on an object does. This should hold for the bool, int, string and raw-JSON attribute getters, so callers get one predictable "not found" result for any well-formed value that cannot hold the attribute.

In GacsClientSettingsService, each attribute getter parses the setting text with JsonDocument.Parse, takes RootElement and calls TryGetProperty(attribute, out var prop) on it. A missing property becomes error 5002 in the "LibGacsClientService.Net" domain. But TryGetProperty works only on an object element: on an array, number, string, boolean or null root it throws InvalidOperationException instead of returning false. So valid JSON such as 5 or [1] never reaches the 5002 branch. What the surrounding try/catch does with that exception still needs a look; it probably escapes or turns into some unrelated error, not "attribute not found".

The fix is to check root.ValueKind against JsonValueKind.Object before the lookup and send any other kind to the same 5002 return. I prefer that to catching InvalidOperationException, because a catch could also hide unrelated faults and only reports the problem after the fact. I also prefer it to a new error code: a scalar or array has no attributes, so "not found" is the honest answer and matches how a missing key is already reported. The guard goes into all four getters: bool, int, string, and the one that returns the attribute's raw JSON. I will update the 5002 comment in the bool getter to cover the non-object case. The other attribute reader in the library, the one that returns ATTRIBUTE_NOT_FOUND, makes the same TryGetProperty call and needs the same guard.

A test should read a bool attribute "on" from a setting whose value is a number ("Count") and expect JsonAttributeNotFound. Where cheap, it should also cover an array root and a string root, and the int and string getters too.